Names containing apostrophes, such as O'Brien or D'Angelo, are saved wrong when parties are added to a matter. The stored surname or first name ends up with four apostrophes where the user typed one. Names must be stored exactly as entered so that records, searches and printed documents show them correctly.

When each parte row is inserted through the InsertarPartes stored procedure, the code passes @APELLIDO and @NOMBRES as typed SqlParameters. Before that it runs Replace("'", "''''") on the APELLIDO and NOMBRE cells. A parameter value goes to the server as data and is never parsed as SQL text, so no escaping is needed at all. The Replace therefore just turns every single apostrophe into four literal apostrophes in the stored value. The fix is to pass the cell's ToString() unchanged.

I'm not switching to doubling the apostrophe instead. That kind of escaping only belongs where a value is concatenated into a SQL string, like the Cargo_Combo query in comboActo_SelectedIndexChanged elsewhere. There the fix is to double it once, not quadruple it. The same mistaken escaping appears in other forms, on parameters like @ACTO, @RESUMIDO and @ENCAB and on values loaded into DataTables, so those get cleaned up along with this one. Rows already saved with quadrupled quotes stay corrupted, and the stored procedure still needs a look to confirm it doesn't build dynamic SQL. A test should insert a name containing an apostrophe and read it back unchanged.